Callers of the mail-scan session config editor refer to its modes by different, mismatched names. The console, the Exchange editor and the import code disagree, so they do not line up. We want one consistent set of mode names shared by every caller.

Right now this console code opens the ImportJobEditForm with CreateNewJob for a new job. For an existing job it uses UpdateStartedJob or UpdateNotStartedJob, chosen by isTaskStarted. The Exchange editor switches on Create, Modify and ReadOnly, and the import code picks Edit or EditScheduled. These are several vocabularies for one enum, MailScanSessionConfigEditorMode. I settle the enum on three members: New, NotStarted and Started. They describe the job's state, and the editor decides from that state what may change.

Here that is a rename only. New replaces CreateNewJob. Started and NotStarted keep the same isTaskStarted ternary. In the Exchange editor, New and NotStarted allow editing and Started does not. The import code sends scheduled tasks to Started, and its comment mentioning EditScheduled probably needs updating. The enum declaration and any other users still need a look. A test should check that a started job opens uneditable and a not-started job opens editable.